Several names in the Dollop code are leftovers that no longer say what they hold. The first segment of the script option is parsed into a variable called btn, even though it selects a trigger such as "now". AddSingleton takes a parameter named fb. ReFlow moves data, id and class from one element to another, but its parameters are fob1 and fob2, so you can't tell which element is the source. These should be renamed to describe their roles, with no change in behaviour. The test file header comments should also stop referring to numbered "jobs".

In the script setup, the text before the first colon of Opts.script is trimmed, lowercased and passed to a switch whose cases include "now", which calls Display. Calling that value btn suggests it is only about button clicks. It actually chooses the trigger, so I'll call it trigger. AddSingleton stores its argument in _singletons under Uid, and the argument is a Dollop, so I'll name the parameter dollop.

ReFlow is where a clearer name matters most. It reads the DollopKey data from the first element, removes it there, and sets it on the second element if it wasn't null. It does the same hand-off for the id attribute and the class attribute, each only when it isn't empty. Then it removes the id and the class from the first element. So the first element is the one being retired and the second is its replacement, which I'll show by naming them oldEl and newEl. ReplaceElement, just below, already names its argument newEl, so the two methods will read the same way.

The other options would be to add comments or to reorder the arguments. Comments add noise, and reordering would mean touching every caller. Renames of locals and parameters are purely local in C#, unless some caller passes named arguments; I should check for that quickly. Behaviour stays the same, so the existing tests should pass unchanged. The only thing to fix beside them is their header comments, which still cite job numbers instead of describing what each test class covers.